Trade routes and traders can be exercised in the test suite today only through their services. Nothing checks what the player sees on the HUD. We want the trade tests to also cover the HUD buttons. The trade routes button should stay disabled until a Trading Post stands. It should then become usable and show a badge counting the routes ready to collect. The trader button should open the trader panel, which names the visiting trader and lists every good it brings. This matters because the trade UI can break silently while the service-level tests keep passing.

The trade tests currently start the host, consume the "TradeRoutesLimit" meta reward, set up a route, run the loop and check CanCollect, Collect, stored Amber and the town's standing level. The trader test only reads the current main visit and checks that it is "Peddler" before assaulting it. None of this touches a view. The game controller is gaining trade buttons in the HUD, created through CreateTradeButtons, so the tests now have something to look at.

For routes, I also consume "TradeRoutesUnlock". The popup button probably depends on that unlock as well as the limit. I find the TradeRoutesPopupButton and assert that its Button is not interactable while there is no Trading Post. Then I place a completed "TradingPost" with BuildingCreator at (2, 2) and run the remaining six seconds. After that the button should be interactable and the "Badge/toCollectCounter" text should read "1", since exactly one route is ready. Placing the post partway through the run lets one test cover both the locked and the unlocked state.

For the trader, I place the same building, step once so the button can react, and click TraderPanelPopupButton through EngineLoop.Click, the same way the HUD tests click other buttons. Then I check that TraderPanel.Instance has text containing "Trader_Peddler", the raw key rather than a localized name. I also check that it has one GoodSlot per entry in visit.goods. The assault afterwards still runs on the same visit object. I still need to check whether leaving the panel open affects AssaultTrader. The new usings for Buildings, Buildings.UI.Trade, View.HUD, TMPro and UnityEngine.UI are needed for these types.